The instrument browser builds its account, exchange, commodity, contract and leg rows from list item types that can only be reached through unclearly named enclosing classes such as mtDypFTIXEWZJWDVTn and xKBHN37OxRX8GHIrf2. Anyone reading or extending the browser has to know these meaningless names to create a row. The row types should be usable by their own plain names (AccountListItem, ExchangeListItem, CommodityListItem, ContractListItem, LegListItem) within the browser namespace. How the lists are filled and displayed should stay exactly as it is today.

Right now, when the form refreshes accounts it clears accountsListView and adds one mtDypFTIXEWZJWDVTn.AccountListItem per TraderAcctStruct from provider.GetTraderAccounts(). The details view works the same way for each tree level: exchanges from rootNode.Exchanges, commodities from exchangeNode.Commodities(), contracts from commodityNode.Contracts(), and legs from contractNode.Contract().ExternalID[i], each wrapped in a list item type nested inside its own unclearly named outer class. The behaviour is fine. The trouble is that every construction site depends on those wrapper names, which carry no meaning and make the code hard to follow.

I want each list item to be a type in its own right in Instruments.Browser, so the call sites can say new ExchangeListItem(exchangeStruct) and so on. I could add using-aliases in this file, but that only hides the odd names here while keeping the nesting everywhere else. Moving the classes out of their wrappers fixes the naming at the source. That means the enclosing classes in the other files probably need to be removed or emptied, and the item classes promoted to the namespace level with their constructors unchanged. I still need to check whether anything else refers to the nested forms, for example casts on SelectedItems or sorting comparers, and update those too.

The constructor arguments stay the same: TraderAcctStruct, ExchangeStruct, CommodityStruct, ContractStruct, and whatever element type ExternalID holds for legs. Column setup through AddColumn, the tab titles built from ResourceLookup.Messages.GetString, the loop that breaks out while walking legs, and the EndUpdate call all stay as they are. One thing to watch is that none of the new top-level names clashes with an existing type in the namespace or an imported one. If one did, these bare references would become ambiguous or resolve to the wrong class.

A test, or at least a manual check, should confirm that selecting the root, an exchange, a commodity and a contract fills detailsListView with the same columns, row counts and cell text as before. It should also confirm that the accounts list still shows one row per trader account.